Permission checks for accounting documents (delete, bulk delete, new, edit) wrap the access helper's answer in an extra conversion before testing it. That obscures the helper's meaning and can hide mistakes. Each check should test the helper's yes/no answer directly, with unchanged allow/deny behaviour.

Today every guard around `Class1.HasAccessIUD` passes its result through `Convert.ToBoolean` before the `if`. That covers single delete with "sanadHesabdariDel", the bulk-delete dialog with "contactssimple1Del", and new and edit with "sanadHesabdarinew" and "sanadHesabdariEdit" in the other form. If the helper already returns a `bool`, or is being made to, the conversion is noise. It also hides intent: `Convert.ToBoolean` would quietly accept a string or null where a true/false answer is expected. So I drop the wrapper at each call site and let the compiler insist on a `bool`. I am not adding a local helper or a cast, which would keep the same vagueness.

I still need to confirm `HasAccessIUD`'s return type and search for any other `Convert.ToBoolean(...HasAccessIUD(...))` callers, so the project stays consistent and compiles. If the helper used to return text, null or a non-"True" string, the old conversion might have mapped it to false or thrown. That behaviour should be checked against the helper's current body. The single-delete path sits inside a try/catch, but the bulk-delete guard does not, so an exception there would surface directly. A test should cover a user with and without each of the four keys and confirm that delete, the `SHDelete` dialog, new and edit are allowed or refused exactly as before.